When a device firmware upgrade fails, the client never hears about it. The device's final upgrade response and the image-download result event are passed on only when they report success. A failed result raises nothing, so a caller waiting on UpdateDev or UpdateImaged can only time out. Both outcomes should be reported, success and failure alike. The caller can then tell the user that the upgrade was rejected, for example for an image with no version, rather than waiting forever.

Two dispatch paths currently filter on the result. The MSG_DEV_UPDATE_RES branch raises UpdateDev only when packData.result is strCode.Success. The MSG_DSP_IMAGE_DOWN_RES branch raises UpdateImaged only when arg.Result is Success, and a comment states this on purpose. Any failure from the device is therefore dropped silently. The events already carry a Result in their args, so subscribers are able to decide for themselves. Filtering at the source only hides information.

An alternative would be a separate failure event, or a different event raised on failure. That would force every subscriber to hook two events for one outcome. Since NetEventArgs already holds the result code, I drop the success checks and raise both events unconditionally. The progress event UpdateImageing is not affected. Existing subscribers that assumed every UpdateDev or UpdateImaged meant success still need a look, because they may now run their success handling on a failure. They should check Result.

The firmware test becomes a theory with two cases. The first writes version 5001 at offset 8 of the image and expects Success. The second writes version 0, which the device's check rejects, and expects Failure. For each case the test asserts the UpdateDev result, checks that progress events still arrive, and checks that UpdateImaged fires with the same result. The image moves from a temp file to a fixed upgrade.img under the base directory. I keep File.Delete in the finally block so both cases clean up.